The star show mall can start a second player-preview load while one is already running, for example when it is shown again before the model finishes loading. Two loads then work on the same preview character. Only one load should run at a time, and reopening after closing mid-load must still show the preview.

Right now, this setup method (the one just before OnRefreshWnd) calls StartCoroutine("PreparePlayer") without any check. If it runs again while a PreparePlayer is still loading the model, a second coroutine starts and both dress the same character. The coroutine is started by name so OnHideWnd's StopAllCoroutines can end it. I want to guard the start on m_bIsPerparePlayer. I still need to confirm that PreparePlayer sets this flag on entry and clears it on exit. Another approach is StopCoroutine, then StartCoroutine. That would cut off a load in progress, so I'm matching LanternShop_Control's guarded start instead.

The edge case is closing mid-load. StopAllCoroutines kills PreparePlayer before it can clear the flag, so the next open would never load a preview. So the hide path has to reset m_bIsPerparePlayer right after StopAllCoroutines. A test should check two things. First, a repeated call during a load yields a single load. Second, hiding mid-load and reopening starts a fresh load.